When a category is picked in List1 on the user-rights forms (FrmCNE2, and FrmCNA2 likewise), the twelve check boxes should show that category's current rights and hide the boxes it does not use. The edit-days box should appear, with the stored value, only for categories that have one. Both forms are meant to refresh this on selection, but the refresh is missing, so the boxes and the days field do not reflect the stored rights. Without it, a user cannot reliably see or edit permissions per category.

The rights live in two arrays, CheckList and ChkEmpList, and the edit-day limits live in EditDays. Each of Check1 to Check12 has a CheckedChanged handler that writes to a slot that depends on the selected List1 category. FrmCNA2 already calls Checks() after a selection. What is missing in both forms is the routine that reads the stored values back into the boxes. Until it exists, the boxes keep whatever they showed last and do not reflect the selected category.

I want one table that mirrors the handlers rather than a long Select Case with twelve assignments per category. Each category gets a string of parts. A part is a letter ("C" for CheckList, "E" for ChkEmpList), a first index and an optional "*count" for a run. An example is "C11*10 E19 E20", which fills all twelve boxes. A small loop walks the parts, makes each box it fills visible, sets Checked from the right array, and then hides every box from K up to 11. The mapping has to match the handlers exactly, and I still need to verify that entry by entry. Setting Checked fires the handlers, but they only write back the value just read, so this is harmless.

The days part maps categories 6 to 18 to EditDay 0 to 12, and categories 25 to 28 to 13 to 16. Those are the values the cards pass to Check_For_Edit. Label22 and DaysEdit are shown only when a day applies. I store the index in DaysEdit.Tag, probably so the edit handler knows which EditDays entry to write, and I show Val(EditDays(Day)) so an empty entry displays as 0. If SelectedIndex is -1, or past the last entry, no boxes are filled, all twelve are hidden and the days field is hidden. On Error Resume Next keeps with the style of the rest of the form. The same sub goes into both forms unchanged, and the FrmCNE2 selection handler probably needs to call it if it does not already.

A test should select each category and check three things. The number of visible boxes should equal the slot count. Each box's Checked state should equal its array slot. DaysEdit should be visible only for 6–18 and 25–28 and show the matching EditDays value. Toggling a box and reselecting the category should show the new value persisted.